The light-liquid separator sizing goes stale and rounds wrong. Changing the number of Qs2 washing places does not update Qs3, though Qs3 depends on it. The sludge volume only updates when the sludge class is picked again, so later changes to area, runoff or factors leave an outdated value. The chosen sludge volume rounds to the nearest 1000 and can end up below the required volume. Every figure should follow its inputs, and the chosen volume should never be under the requirement.

There are three separate faults. The Qs2Anzahl setter runs only calcQs2, even though its own doc comment says calcQs3 and calcSchlamm also read the count. With Qs2_qs3_gleichzeitig set, Qs3 and therefore Qs stay at old values until some Qs3 input changes. I'll have the setter also call calcQs3. The second fault: calcSchlamm reads NominalSize only when it is called, and only a change of SelectedSchlammIndex calls it. calcNS is the single place NominalSize is set, so calling calcSchlamm at the end of calcNS makes every size change reach the sludge volume. That beats adding calls in each setter that affects size (R, A1, fd, ff and so on), since those all go through calcNS anyway. This also makes the calcQs2 path reach calcSchlamm. I still need to confirm calcSchlamm never calls back into calcNS, and that it behaves sensibly before a sludge class is chosen, because it will now run during object initialisation.

The third fault is in RundeAuf1000. It rounds to the nearest 1000, with a remainder of 500 going up, so a required 3400 becomes 3000. That is less than needed. It should round up, so only a remainder of zero or less stays put. The sign behaviour of % means -300 still gives 0. All three doc comments need rewording to match. Tests should pin down that 3400 is chosen as 4000, that the sludge volume follows NominalSize whatever order the properties are set in, and that Qs3 and Qs reflect Qs2Anzahl when it is set last.